On an empty address book, opening Change or Delete in the window fails instead of running. Deleting a missing contact gives no "not found" message, and Add with a key can fail too. Each should answer with its normal message so the window keeps working.

Opening Change or Delete fills cbName from GetNameContacts and then always sets SelectedIndex to 0. With no contacts that index is out of range, so the form throws before the user can do anything. I guard it so an empty list selects nothing. Submitting then should give "Name is required!" and leave btnAdd enabled. The lookup in the book has a similar gap. It throws the "record_no" message only inside the Count > 0 branch, so on an empty book it returns null even with is_raise -1, and callers then dereference that null. Moving the throw out of the Count > 0 branch makes "Contact Bob not found!" appear for delete on an empty book as well.

Action_Prepare's Get_RecValue reads rec with no null check. When no contact is loaded, as with Add plus a key, it crashes, so a null rec should also give an empty string. The test helper that answers dialogs only fills the first TextBox, so it needs to fill every one. The test opens Change and Delete on an empty book and checks the message and buttons. It then adds with "phone" and checks that one dialog is answered and btnSubmit stays enabled.